Timing values for effects and UI animations are written as bare numbers scattered through the game scripts; the lightning flip effect, for example, hardcodes its strike and turn delays. Tuning the game's feel means hunting these down file by file. Give them one central, named home instead.

In LightningFlipEffect, once m_animationStarted is set, the update check plays the "Lightning" sound and shake once when more than 0.5 seconds have passed since m_startTime, guarded by m_lightningShake. After more than 0.85 seconds it clears m_animationStarted and calls OnLightningStrike on the listener. Both thresholds are literals with no name to say what they mean, and the same kind of literal appears across TeleportEffect, AdOptions, Analysis, Puzzle and WheelOfFortune.

I'll move these into named entries on the shared GameConstants class, one per meaning, rather than a private field in each script. That way a designer tunes everything in one place. I won't merge values that only happen to match, such as the 0.5 strike delay and the 0.5 ad refresh interval. The values stay exactly as they are, so behaviour shouldn't change. A check should confirm the sound fires once after 0.5 s and the listener fires once after 0.85 s. The strict greater-than comparisons stay as they are.